When the truck practice completion modal is up and the engine pauses the game underneath it (for example because the player's car disconnects), the modal should close, and it should come back when the engine resumes. Otherwise the player cannot get back to the completion screen to quit.

In the gamepad view, PauseHandler dismisses the modal and clears _IsTrainingOverlayVisible when an overlay is up, then sets _ShouldShowTrainingOverlay so that resume can call ShowTruckNUX again. ShowTruckNUX only handles the FTUE phases, though. Once the phase is Complete, nothing re-presents the completion modal. _ShownTrainingCompleteModal probably also stays true after a pause, so ShowTrainingCompleteOverlay would likely refuse to show it a second time. I'm adding a Complete case to ShowTruckNUX that calls ShowTrainingCompleteOverlay and returns before the overlay flag is set. I'm also resetting _ShownTrainingCompleteModal in PauseHandler. This reuses the existing pause/resume path rather than adding a separate one.

The test extends the existing completion flow. After the module is marked completed, it delivers gamePaused with GamePauseStateVehicleDisconnected and asserts the container is empty. It then delivers gameResumed and asserts nav.Modal is "truckpractice_complete" again. Quitting afterwards should still work.